When a CRM wrapper reads one record and then another, any field that the second record's data does not contain still shows the value from the first record. For example, an account without a city reports the previous account's city. This happens both when reading raw business-entity XML and when reading dynamic entities. A field that is missing from the source should read back empty, so that stale data is never passed off as belonging to the current record.

Today, when the XML-based read walks the BusinessEntity properties, it matches each one to a used field with GetIdxByIntCRMName and writes the value into m_oUsedCRMFields. The comment says outright that fields absent from the XML keep their earlier values. m_oUsedCRMFields lives on the wrapper and is reused between calls, so whatever the last record set stays in place. The dynamic-entity path has the same hole. When relevantNode is null or has no attributes, it only adds the key to missingAttributes, and that list is never used afterwards, so the slot is left untouched.

For the XML path, I'll reset every used field to string.Empty before the property loop. That is simpler than working out afterwards which indices were never hit. The dynamic path already visits each index and knows when a field is missing, so I'll write string.Empty right there. Properties outside the used field set are still skipped. A test should read a record that has address1_city, then one that lacks it, through both RetrieveFromXml and RetrieveFromDynamicEntityXml, and assert that the second read gives "" for Addr1City.